StringHelper's methods carry short names that say nothing, such as Hv, wR, wZ, DU, Ht and wB. Callers in this file, and across the project, cannot tell from the call what a helper does. Each helper should get a name that says what it does, so readers can follow text-to-byte conversions and checks without looking them up.

In this file, three places write text to a stream through StringHelper.Hv before calling hA: the copy file stream, the main OutputStream, and the output file stream. Judging by its other call sites, Hv turns a string into UTF-8 bytes. Elsewhere, related helpers with opaque names sit beside it. wR gives Latin-1 bytes, wZ gives ASCII bytes, and wa turns bytes back into a UTF-8 string. Telling the encodings apart at a call site matters, because mixing them up corrupts output quietly.

I am renaming in place rather than wrapping the old names in new ones. That keeps a single name per helper. Hv becomes EncodeUtf8, and the other helpers get the same treatment across every caller. This should change no behaviour. The bytes written and the stream handling stay the same. The main risk is missing a caller, so the build has to compile everywhere. Existing tests of output written to file and stream should still pass with byte-identical results, including for non-ASCII text.